The virtual stacker crane server compares and writes its work status as bare numbers (0 for standby, 6 for finished). Readers have to guess what each number means, and a later change to the status codes could easily miss one spot. Use named statuses so the logic reads clearly and stays consistent.

In the polling loop, the crane's work status is handled with raw literals. When the client writes work type 5 and workStatue is not 0, the loop calls Set(workDb, 0) and then looks up CurrentTaskNum. Any status of 6 or more is treated as finished and skipped with continue. Status 0 is the branch where a new task starts. The meaning of these numbers lives only in the comments. I want every one of these spots to use named members of a StackerCraneWorkStatus enum: Standby for 0 and WorkCompleted for 6. Those two members probably already exist, because no other file changes along with this; I should confirm that their underlying values are exactly 0 and 6.

workStatue is a byte, so the comparisons cast the enum to byte. Set takes an int, so that call casts to int. Doing it this way keeps the behavior identical. In particular, the >= check still covers every status from 6 upward, not only WorkCompleted. The risk of making no other change is small. A test should pin down three things: work type 5 resets a non-standby status to 0, statuses of 6 and above are still skipped, and status 0 still starts the task path.